Two tests for the faces game each build the whole game from scratch: the camera, the three faces with their colliders and types, the select effects, sounds, guide, success and fail items, and then activation and ActionStart. One of them, about letting a face go over empty space, also sits far from its sibling, among tests for other games. The copied setup should live in one place, and the two faces tests should sit side by side. That way a change to how the faces game is built only has to be made once, and the tests read as a group. Test behaviour must not change.

Today AFaceLetGoOverNothingCanBePickedAgain and AFaceLetGoOverEmptySpaceIsNoDropOnTheFaceItPassed each build the faces game inline. Each creates a "FacesGame" root and adds gameController_e111w1 to it. It makes three faces tagged "MiniGameItem", placed at x = 3i − 3 with z = 10, each with a BoxCollider and objectSetting_122C2 whose ObjectType is i. It then fills selectEff, guide, touchSound, meetSound, successActionItem and failActionItem, activates the root, steps the engine once and sends ActionStart. The second test repeats that setup word for word and sits down among the tests for the two-item drag game and others, away from its sibling.

The cost is plain duplication. If the faces game gains a field or the setup needs a tweak, both copies must change together, and a reader has to check that they really match. The placement makes it easy to miss that there are two tests on the same game.

I'll pull the setup into a static helper, FacesGame, that returns the started gameController_e111w1. I'll give it the Camera as a parameter rather than create it inside. Both tests go on to call cam.WorldToScreenPoint to aim their touches, so they need their own reference to the camera. Having the helper create it and hand it back, or having the tests read game.cam, would also work. But passing it in keeps the camera visible where the touch positions are worked out, and keeps the helper's job to "build and start the game". The helper ends after ActionStart, because everything that follows is what each test actually checks.

The second test then moves up beside the first and keeps its body as it is. It finds the face still in its starting place (kept) by comparing x to 3·kept − 3. It taps the next face, drags over the passed one and then to a point 3 units above it, and asserts that selectEff[passed] goes inactive. It ends the touch there, runs a second, and asserts that the passed face has not moved. The loop that finds kept relies on the helper putting the faces at exactly those x values before ActionStart shuffles them. So the helper must keep the positions and the order of steps the same, including the single EngineLoop.Step before ActionStart. Otherwise the game may not have run its start logic when ActionStart arrives.

A few things need care. Each test must still get fresh objects, so the helper builds new ones on every call and holds nothing static between calls. Plain and Plains are probably helpers on the test class already, and a static method can call them only if they are static too. That needs a look, since the existing Tap calls sit in instance test methods and so do not show whether they are. Nothing else in the file should refer to the moved test by its position, so moving it is safe for xUnit, which finds tests by attribute.

No new test is needed, since this is only a refactor. What guards it is that both faces tests keep passing with the same assertions. The first still checks that the swapped face's collider is enabled again after a miss. The second still checks that the passed face's select effect goes off and that the face stays where it was.